The player's secondary fire button does nothing, so the blade attack can't be used. It should work from Fire2 and share the shotgun's cooldown. Also, firing the shotgun shows a muzzle flash and sound but emits no shot particles, so the shot has no visible spread.

Today, Update in BladeLeg checks only Fire1 against shootDelay and then calls Shoot. The countdown runs after the fire checks, and a shot sets shootDelay to 0.5, which blocks firing for about half a second. Shoot sets the delay, triggers the "shot" animation, flashes the muzzle, plays the sound at a random pitch and has the mirrored copy repeat the shot. It never plays shotParticle. Since the mirrored copy reacts to particle collisions, the player's shots probably need real particles too. I add a shotParticle.Play() next to the muzzle flash.

For the blade, I add a second check for Fire2 under the same shootDelay condition and call Slash, rather than giving it a separate timer. The check goes after the Fire1 check and before the countdown. If both buttons are pressed in the same frame, Shoot sets the delay first, so only the shot happens. I still need to confirm that Slash sets shootDelay itself. Otherwise, tapping Fire2 could slash on every press. A test should pin down three things: Fire2 slashes, pressing both buttons together only shoots, and every shot plays shotParticle.